Ordering screens show each dish's call-up time, remind count and last remind time, urgent flag, urgent count and last urgent time. After staff call up, remind or mark a dish urgent (or clear urgent), the database is updated but the open order in memory is not, apart from the call-up flag. The screen keeps showing the old values until the order is reloaded. Every one of these actions should leave the in-memory dishes matching what was just written, so the display is correct straight away.

Each of these operations runs a single Updateable<PosOrderDishInfo> statement on the selected ids, stamped with one `now`. Call-up then walks OrderLogic.OrderItems and sets IsCallUp = 1 but leaves CallUpTime alone. Remind bumps RemindCount and LastRemindTime in the database and touches nothing in memory. Both urgent branches do the same: set urgent increments UrgentRemindCount and sets IsUrgent and LastUrgentRemindTime, and clear urgent resets IsUrgent. The order items now carry these columns for display, so they go stale after each action.

I'll copy each statement's effect onto the matching items in OrderLogic.OrderItems, reusing the same `now` so the times match the row exactly. That means setting CallUpTime alongside IsCallUp, incrementing RemindCount and setting LastRemindTime, and setting IsUrgent, UrgentRemindCount and LastUrgentRemindTime or clearing IsUrgent. Clearing leaves the count and time as they are, the same as the database statement. Reloading the whole order after each click would also work, but it is heavier. Setting the fields in memory and then saving the order won't work either. These fields are kept out of serialization so that saving dishes doesn't overwrite what these statements write. The targeted update stays the source of truth, and memory mirrors it.

Ids with no loaded item are simply skipped by the filter. Incrementing in memory assumes the loaded count was current. If another terminal reminded the same dish in the meantime, the local count may lag the database until the order is reread. Tests should check that after remind the item's RemindCount rises by one and LastRemindTime equals the stored value. After urgent, IsUrgent is 1 and the count has risen. Clearing urgent resets only IsUrgent. Call-up sets CallUpTime. Unselected items stay untouched.